After loading a save, the map's Hp display does not follow the loaded character's Hp. The player's stamina (starve) text updates after moving, but the Hp text never reflects the restored role. The Hp shown on the map should track the loaded role's real Hp, so that players see their actual health after loading.

Right now LoadArchive replaces PlayerRole with PlayerRole.Load(archive) and sets the mesh. Nothing connects the new role's Hp attribute to the map's Hp views. Those views probably refresh only when Player.OnUpdateHp fires. Because the role is a new object, whatever was watching the old role's Hp is not watching this one. Later, when the equipment bar restores Hp through RecoverCurrentHp or RecoverMaxHp, the HpText never hears about it.

My fix is to add a listener on the new role's Hp attribute, right after the role is built, that invokes GameDef.Get.Player.OnUpdateHp. I put it in LoadArchive and not in the UI. That way every rebuild of the role gets wired, including the later Hp restore by the equipment bar. The null-conditional call allows for no one being subscribed. The old role should be dropped along with its listener, but it is worth checking that nothing else keeps it alive. I will also update the doc comment. The test should check, after loading and moving, that the HpText under UI/MovingUI/TimeHpStarve reads "40/40" as well as the starve text.